When cheques are printed under Mono, the fields don't land where they do on Windows. Mono's printer page counts in points (1/72 inch), not hundredths of an inch, so everything drifts right and down. A date or amount placed near the right edge of the 8.58 × 3.42 in cheque can end up off the page. Printing should put every field at the same spot on both runtimes. The test suite's sample layout only puts fields around the middle of the cheque, so it would never catch this. It should exercise positions near the right edge.

The print path hands the layout's coordinates to the printer graphics as if they were hundredths of an inch. That is the Windows convention. Mono's page is measured in points, so the same numbers come out 100/72 times too far from the origin. The fix I'm making in the printing code is to append a 0.72 scale transform in a PrintPage handler. It is hooked up only when Type.GetType("Mono.Runtime") is non-null, so Windows is untouched, and the fonts scale along with the positions.

The shared test layout in Layout(bank, book) needs to change too. It puts DateLeft and AmountLeft at 100 mm, about 3.9 in. That fits inside the page under either unit, so an unscaled Mono page would still show it and nothing would look wrong. Moving the date to 160 mm and the amount to 150 mm pushes them towards the right edge of the page, which is about 218 mm wide. 160 mm is roughly 630 hundredths of an inch. The Mono page is about 618 points wide, so without the scaling the date would probably fall off the page. That makes the layout a meaningful fixture for the print path.

I'd rather move the existing fixture than add a second "edge" layout. Layout is already what the form tests load, and a second helper would duplicate the whole field list for two numbers. The other fields keep their positions: account payee at 5, party and in-words at 20, remark at 20/45. Their expectations stay valid. Both new values still sit inside the cheque with room for the text, and inside the 816 px preview panel.

Some assertions have to follow the new numbers. The form test reads txtDateLeft back from the chosen book, so it should now expect "160" alongside "8" and "Arial". The preview places lblDate by converting millimetres at 3.78 px each, rounded up. 160 × 3.78 is 604.8, so the expected location becomes (605, 31). The party-name and remark label positions stay at (76, 61) and (76, 171). The amount's new left isn't asserted as a label position in that test. Whatever print-side test renders this layout is worth a look to confirm it checks that the date and amount stay within the page bounds on Mono.